The loop that builds the choice buttons uses the opaque names num, num2 and num3, so a reader cannot easily see how each button's position and height are worked out. I'd like the locals renamed for what they hold, with no change in behaviour. The ChoiceElementButton constructor parameter should also stop being called maxSelection, since it receives the item's index.

Right now the loop keeps a counter, num, and passes it post-incremented into each ChoiceElementButton. It sets num2 to 0 when num is less than Columns and to -1 otherwise, so every row after the first comes out one pixel shorter. It then adds num2 to ButtonHeight to get num3 and assigns that to Height. The comment already describes this, but the names fight it. The ChoiceElementButton constructor calls the same counter maxSelection, which misleads anyone reading the button class.

I'll rename the locals to index, heightAdjustment and height, and rename the constructor parameter to index. I'm keeping the logic exactly as it is: the strict less-than comparison, the post-increment, and the IsEnabled subscription that calls SetGroupEnabled. The base MultiStateButton constructor probably still names its parameter differently, and that needs a look. Existing tests should pass unchanged. A useful check is that with Columns 3 and ButtonHeight 30, items 0–2 get height 30, later items get 29, and each button receives its own index.